There is no way to read a general setting's value as plain text. Callers get back an object and have to convert it themselves, and a missing setting needs special handling. A text read that returns an empty string when the setting is absent is wanted. There should also be a named identifier for the course-type setting, so callers stop passing raw key strings.

Right now this settings class exposes a static flag, ShowSubjectUseHtml. Values come back through GetValue, which returns an object and sometimes passes the stored value through unchanged. Code that wants text has to convert the result and deal with null on every call. I plan to add an instance method GetSetting(string key) that wraps GetValue in TypeConvert.ToString. A missing key then comes back as an empty string, assuming TypeConvert.ToString maps null that way; I still need to check that.

I also want an enum SettingItem with a single member, CourseType, so call sites can name the course-type setting instead of repeating a literal. GetSetting still takes a string, so callers will probably pass the enum's name. A test should pin down that a missing key yields an empty string and that a stored value round-trips as text.